In the glass list screen, reloading items after the add-glass-type dialog closes, and after the panes types are filled in, does not run the way other long operations here do, probably with no busy state or shared error handling. Selecting glass to return should also pick the same items the delete action would.

Right now, after `WindowManager.ShowDialog(nameof(AddGlassTypeView))` returns, and at the end of the method that fills `PanesTypes`, I call `await LoadItems(shouldRebuildGlassTypesList: true)` directly. That skips the `this.AsyncAction(...)` wrapper, which probably gives the view model its busy flag and a common place to catch failures. So a slow or failing reload behaves differently from other loads. Wrapping both calls in `this.AsyncAction(() => LoadItems(...))` makes them consistent without touching `LoadItems` itself. I still need to look at whether `AsyncAction` refuses to run when an action is already in progress, because that would change behaviour here.

`SelectAction` sends `SelectedItems.ToList()` back through `WindowManager.GoBack`. Deleting uses `ResolveItemsToDelete()`, which probably also counts the focused row when nothing is multi-selected. Reusing it keeps selection and delete in agreement. A test should check that with no explicit selection, the focused item is the one returned.